Two reflection helpers misbehave today. Resolving a type by a dotted name fails for types that live in the project's own assembly, because only the namespace is tried as the assembly name. The shallow-copy helper builds an instance of the declared type rather than the runtime type, and for structs its field writes are lost. We want our own types to resolve and copies to be faithful.

Right now the type-lookup code turns "A.B.Cls" into "A.B.Cls, A.B" and calls Type.GetType on that. When the namespace is not an assembly name, which is the usual case for our own classes, the result is null and the property set fails. The simplest fix that keeps the current behaviour is to try the qualified name first and, if that gives null, call Type.GetType with the bare name. For a bare name, GetType looks in the calling assembly and mscorlib, so project types resolve. A test should set a field on a project type whose namespace differs from its assembly name.

The copy helper reads its fields from t.GetType() but calls Activator.CreateInstance<T>(). If T is a base type, writing a derived field onto the base-typed instance throws or loses data. If T is a struct, each SetValue boxes a fresh copy, so the value returned is all defaults. I'll call Activator.CreateInstance(t.GetType()), hold the result as object so a struct is boxed only once, and cast to T at return. It still needs a parameterless constructor. Tests: copy a derived instance through a base-typed call, and copy a struct with non-default fields.